The step container view model is cluttered with casts that look unnecessary. Its items are cast to the region lifecycle interface before reading their region or initializing them, and a step is cast with `as TItem` before it becomes the selected item. These casts hide what the item type already guarantees. The code should read directly, with identical behavior for region building, initialization and selection.

The container builds its `Region` from each child's region and initializes children by calling `OnInitialization` through `Items.All`. In both places it first casts the item to `IRegionLifecycleManagement`. When it syncs selection, it assigns `step as TItem` to `SelectedItem`. The item type `TItem` probably already guarantees both the lifecycle members and the `IStep` members, probably through the class's generic constraints, which I need to confirm. If so, the loop variable in the selection sync is already a `TItem`, so the `as` is a no-op, and the interface casts only add noise. An `as` here also suggests the value might come back null, which misleads readers.

I'll drop the casts and access `item.Region`, `step.OnInitialization` and `step` directly. I'll keep the `(Region)` conversion on the child region, since the region list needs concrete `Region` instances. The short-circuit of `All()` and the `Region ?? ancestorRegion` fallback stay as they are. If any lifecycle member is implemented explicitly, calling it directly on `TItem` still compiles through the generic constraint, so I need not check that. A test should confirm that initialization still stops at the first child that returns false and that selection sync still sets and clears `SelectedItem` correctly.